In the GUI hover handling, the local that holds the mouse position relative to a window is called `mousePosition2` in both the hover-end and hover-start branches. The "2" suffix means nothing and makes the code harder to read. It should get a plain descriptive name. This is part of a wider naming cleanup across the engine, and behaviour should not change.

When the hovered window changes, this code does two things. If the last hovered window has an `OnHoverEndHandler`, it calls it. If the new hovered window has an `OnHoverStartHandler`, it calls that too. Each branch first builds a `Point` that subtracts the window's position (`lastWindowHoveredPosition` or `windowHoveredPosition`) from `mouseState.X`/`Y`. It passes that point in the `WindowEventArgs` and sets `capturedInput`. Both branches name the local `mousePosition2`. The suffix suggests a second value that does not exist inside these blocks. It was probably added to avoid a clash with a `mousePosition` elsewhere in the method.

I'll rename both to `mousePosition`. Each declaration sits in its own brace-scoped `if` block, so the two don't collide with each other. I still need to check that no `mousePosition` is declared in an enclosing scope of this method. C# rejects a local that shadows one in an outer scope, so the build would catch such a clash. Nothing else has to change: the arithmetic, the handler arguments and the `capturedInput` assignment stay the same. No new test is needed. Existing hover start and end behaviour, with positions relative to the window, should come out identical.